The main window's status bar shows the session time only as a plain label. It cannot be paused or reset, and it cannot show how many words were written this session. There is also no way to edit a project's own settings from the main window: its title, author, options, word-count goals and per-story goals.

The session readout should offer Pause/Resume and Reset. A pause should not count toward the time spent. File should get a Project Settings entry, available only while a project is open. Confirming it should refresh the displayed goals. Writers rely on these numbers to track progress.

Right now the status strip holds lblSessionTime, a ToolStripStatusLabel. timerSession_Tick toggles its visibility from Program.ShowSessionTime and sets its text to "Session: " plus TimeSpentSession formatted as hh:mm:ss. A label has no interaction, so there is nowhere to hang pause or reset. The File menu goes from Statistics and Word Usage straight to Options, which holds application-wide preferences. Nothing reaches the per-project fields, even though the project object already carries things like DisplaySessionWordCountText and the goals.

For the status bar, I'll swap the label for a ToolStripDropDownButton, btnSessionTime, keeping its place between barStoryDaily and cboStatus. Its drop-down holds two items. miPauseSession stays a field because the tick handler relabels it Pause or Resume from project.IsTimerPaused. Reset is an anonymous menu item wired to miResetSession_Click, since nothing else needs to touch it. A separate toolbar or context menu would also work, but a drop-down on the readout keeps the controls next to the number they affect and costs no extra strip space.

The tick handler builds its text from parts. It adds the time when ShowSessionTime is on and the session word count when DisplaySessionWordCountText is on. The button is hidden when neither applies, so the strip doesn't show a bare "Session: ". While paused, the handler shows m_pausedSessionTime, captured at the moment of pausing, instead of TimeSpentSession. That stops the display from drifting if TimeSpentSession keeps advancing with wall-clock time. I still need to check whether the project's own accounting excludes paused intervals. The menu handlers call the tick handler directly so the text and the Pause/Resume label update immediately rather than on the next timer interval.

For settings, I'll add miProjectSettings with AddMenu after Word Usage and before Options, and store it as a field so the open/closed enabling block can gray it out alongside Statistics and Word Usage. Its click handler shows a new ProjectSettings RadForm with the current theme applied. On OK it calls RefreshWordCounts and the session tick, because the goals and the session-word-count option may have changed. The dialog itself writes nothing until OK, so Cancel needs no work here.

Edge cases to watch: pressing Reset while paused should start the new session still paused, which the handler comment promises. Opening the dialog with no project open can't happen, because the menu item is disabled. The dialog restores its last page from the project, and an out-of-range index falls back to the first page.

Tests should drive File > Project Settings by finding the open dialog on a timer, filling title, author and a story goal, then pressing OK. They should then reopen the project and check the values persist. They should also check the session button's text with the time and word-count options toggled, that pausing freezes the shown time and relabels the item Resume, and that Reset starts a fresh session.